The win screen's controller works, but it is hard to read and easy to misread. The UI lookups are cluttered with redundant hops and fully qualified type names. The button handler is wrapped in an explicit delegate it does not need. Two locals have names that mislead: a vague `tmp` holds the number of green cards used, and the total score is named as if spent cards were taken off it, though they are not. I want this tidied so the next person reads it correctly, with no change to what the player sees or scores.

The controller's setup method finds every text field and the Next button by walking from `WinGameObject` through `.gameObject.transform`. Since `WinGameObject` is used as a GameObject, `.gameObject` just returns the same object, so that hop is noise. The same lines spell out `UnityEngine.UI.Button`, `UnityEngine.UI.Text` and a `new UnityEngine.Events.UnityAction(...)` around the click lambda. The lambda converts to the listener type implicitly, so the wrapper only adds a closing parenthesis and some confusion. The file already uses `Mathf` unqualified, so `UnityEngine` is imported. For the short `Button` and `Text` names I need to make sure `UnityEngine.UI` is imported too.

The more important problem is naming. In the green card count, `tmp` is the level quota (`TotalNumberOfMexicanWhoPassBorder`) minus how many actually crossed, clamped at zero. The comment above it describes this as the cards used to cover the gap, so I am calling it `used_cards`. That name then reads correctly everywhere it is used: when it is assigned to `UsedCard`, as the tween's end value, in the `GreenCard` label, and in the saved total, which is shown as crossed plus cards used.

In `CountTotalScore` the local is called `score_after_spent`, which suggests card costs are subtracted. The nearby comment says the opposite: the total is level score plus extra bonus, and cards used are not taken off here. Someone trusting the name could "fix" a subtraction that was never meant to exist. Renaming it `total_score` makes the name match the arithmetic and the comment. I am keeping the logic as it is: start from `Game.Instance.LevelScore`, add the clamped bonus, store it in `Score`, play `Counting` only when it is positive, and tween `TotalScore` toward it.

I considered going further, for example caching the `Button` transform instead of finding it three times, or storing the Exit label once. I am deliberately not doing that here. This pass should be a pure readability change with identical behavior, so a reviewer can check it line for line. Restructuring the lookups can come later if it proves worth it. The same kind of tidying is happening in the map and tutorial code, such as dropping redundant `.transform` hops and unqualified `Camera`, so this file should match that style.

Edge cases to keep intact are the ones the logic already handles. When `GetNextLevelByIndex` returns null, the button label must still become "Exit", and the click handler must still take the map-dialog branch. When more than the quota cross, `used_cards` must clamp to 0 and the Counting sound must not play for cards. A negative extra count must clamp the bonus to 0 as before. `NextButton` must still start non-interactable until the score submit finishes.

A test or manual check should confirm the refactor changes nothing. On a level with a successor, the button reads as before and loads the next level. On the last level it reads "Exit" and opens the map. With fewer crossings than the quota, the green card count equals the gap and the saved total reaches the quota. With more crossings, the cards show 0 and the total score equals level score plus bonus, with nothing deducted.